When a row-specific update is passed in, the reading override lands on the wrong entry. The value carried in data goes into whichever stored reading sits at that list position, but the stored list skips omitted rows. So once any row above is omitted, a different row's reading gets overwritten. The index may also run past the end of the list. The override should apply to the reading of the grid row that was asked for. If that row is omitted, nothing should be replaced.

The method walks dataGridView.Rows and appends TAB_Middle and TAB_Center values to _resultsMiddle and _resultsCenter, but only for rows where IsOmitted(row.Index) is false. The existing comment already warns that list positions count kept rows only. Yet the override then indexes those lists directly with rowIndex, treating a grid row index as a list position. With any omitted row before the target, the override hits the wrong reading. If rowIndex is past the count of kept rows, it throws. If the target row is itself omitted, some unrelated kept row is changed.

I can map the index in the existing loop: when row.Index equals rowIndex, record _resultsMiddle.Count just before adding. That count is the list position this row will get. I start the mapped position at -1, so an omitted or absent row leaves it negative and no override happens. I could instead subtract a count of omitted rows before rowIndex, but capturing the position during the single pass is simpler and cannot drift from the skip logic. The current -1 and -2 callers still never match a row, so they keep grid values as read. A test should omit an earlier row, pass a later row's grid index with new values, and check that only that reading changes. It should also cover an omitted target row, which should leave the lists untouched.